In SpinMine, the local that holds how long one full turn of the mine takes is named `speed`. It is a duration, not a speed: a bigger value means a slower spin. Anyone tuning the rotation sequence can be misled by this. The name should say what the value means, and behaviour must stay exactly the same.

The spin setup divides `MoveDuration` by `movements` (3) and stores the result in a local called `speed`. That value is then passed as the duration argument to `DOBlendableRotateBy` for both the body and the shadow transforms. The comment above already explains it as the time each full turn takes: 0.5 seconds with the default 1.5. So the name is simply wrong for what it holds. If someone reads `speed` and raises it to make the mine spin faster, they get the opposite result.

I'm renaming the local to `turnDuration` and using the new name in both tween calls. I'm not changing the arithmetic or turning it into a field, because the value is only used inside this method. The easing, loop count, rotate mode and the Append/Join order all stay the same, so the body and shadow stay aligned and the total timing does not change. The slower fourth turn further down uses its own fixed 1.5 seconds and does not read this local, so nothing else in the method needs editing. No test is needed beyond checking that the sequence's timing is unchanged.